Reading a tagged block line by line is written out three times: for the trace lines, for the PLCopen Part 1 entries and for the PLCopen Part 4 entries. Each copy finds the blocks of a tag, runs the last block to the end of the text, tracks where each line starts and skips lines that fail to parse. The copies have already drifted apart in small ways. I want one shared way to walk a tag's block lines, so a fix to block handling applies to all three readers and their results stay the same.

Today scanTraceLines walks every block of a tag with findNextIndexInTagList and splits the block into lines on SEP_Ln. It keeps p as the start of each line, adding the line length plus one for the removed newline. Inside the loop it decides what counts as an entry: the first word must start with a digit, and the long.Parse of the tick sits in a try so one bad line is dropped. The Part 1 and Part 4 readers repeat the same walk by hand. Their only real difference is that they skip lines[0] by index and start position after it. My plan is to lift the walk into scanBlockLines. It calls a callback with the TagInfo, the line start and the raw line, and wraps each call in try/catch so a throwing line is skipped without ending the block. scanTraceLines then keeps only its word splitting and digit check inside the callback.

I don't give the shared walk a "skip the first line" flag. The Part 1 and Part 4 callers pass the tag line to their parsers too and rely on it failing to parse. I still need to check that the tag line cannot parse into an entry in addPLCopenPart1Entry, or in the token split and long.Parse of Part 4. For traces the digit check already drops it. Passing TagInfo costs nothing and leaves room for callers that need it.

In the Part 1 loop I copy decorators[p] into a local before the lambda. The lambda runs right away, but the copy keeps the closure plain. firstTimestamp is a local, so passing it by ref from inside the lambda is allowed. Tests should check that all three readers give the same entries and positions as before. They should also check that the tag line never becomes an entry, that one malformed line drops only itself, and that the last block reaches the end of the text.